Restoring Safari bookmarks opens the target backup's bookmark database before checking whether the source backup has any bookmarks, and it keeps both databases open together. A restore that has nothing to copy should fail without touching the target. Source and target should also not be held open at the same time.

Right now the bookmark restore nests two usings. The target BookmarkDB is opened with true, which probably means create or writable, and this happens before the src.Exists check. So when the source has no Safari bookmarks and the FileNotFoundException is thrown, the target may already have a database file created or opened for writing. Both connections also stay open through the whole copy. That probably matters when "from" and "to" are the same backup, where the same file would be open twice.

I will read everything from the source first, into a records list declared outside the first using. Then I dispose the source, and only after that open the target and run BeginUpdate, ClearAll and the rest. The records must be materialised with ToList inside the first block, so that nothing enumerates lazily against a closed connection. Moving only the Exists check would still leave both databases open at once. Splitting the two scopes handles both problems, and the call restore is being split the same way. A test should cover two cases. Restoring from a backup without bookmarks throws and leaves the target without a new bookmark database. A normal restore still copies every record.